Clicking OK in the pick-and-place list editor crashes with a null reference when a row's description cell is blank. Description is optional information and often left empty. Saving should work for these rows, with the description simply left empty, instead of throwing.

In butOK_Click I rebuild the list in on-screen order by reading each DataGridView row's cells by position. Cells 0, 1 and 2 are the placement index, id and CytariaPN, and I call ToString on them directly. Cells 3 and 4 already get a null check before use. Cell 5, the description, also has ToString called on it directly. A blank description cell has a null Value, so the click throws. The doc comment even lists cell 5 among the cells that must be non-null, which is the wrong contract for a free-text field.

I'll use a null-conditional call for cell 5, so Description becomes null when the cell is empty. I won't substitute an empty string or add another if-block like the one for cell 3. I also need to move cell 5 into the "may be empty" group in the summary. Something still to check is whether whatever consumes Description, probably the save or export path, tolerates null. A test should confirm that a row with an empty description no longer throws on OK, and that a blank index, id or part number still fails as it does today.